This file no longer compiles against the rest of the data layer, which has moved on. The alignment bit types now name the vertical centre "Center" and the horizontal centre "Middle", so MiddleTop, LeftCenter, MiddleCenter and so on, and the old LeftMiddle and CenterTop style names are gone. The rotate and mirror helpers now take their edit targets as an array. Some unqualified framework names also no longer resolve cleanly. The file needs to build again while placing, measuring and rotating text exactly as before, so that stored drawings do not shift.

Today the file switches on Align.ToAlignType().ToBitType() in three places. The first is the method that turns the stored PointX/PointY and a size into an anchor point. The other two are the pair of switches that work out x0/x1 and y0/y1 from base_point, wid and hei. All three use the old member names: LeftMiddle, CenterTop, CenterMiddle, CenterBottom and RightMiddle. The rotate override calls RotateObject(this, origin, EditTargets.Point, EditTargets.Angle), passing the targets as loose arguments. Neither form matches what the sibling files now use.

The cause is a rename in the alignment enum, with the axes swapped. The first word is now the horizontal position, with Middle as its centre. The second word is the vertical position, with Center as its centre. So LeftMiddle becomes LeftCenter, CenterTop becomes MiddleTop, CenterMiddle becomes MiddleCenter, CenterBottom becomes MiddleBottom, and RightMiddle becomes RightCenter. Because the words trade places, a blind find-and-replace of "Middle" with "Center" would give the wrong answer. For every case label I have to ask which axis it describes and keep the arithmetic attached to it. Horizontal-centre cases add size.Width/2, or compute x0 = base_point.X - wid/2. Vertical-centre cases add size.Height/2, or compute y0 = base_point.Y - hei/2. The other files that handle needle and attribute text use the same mapping, which is a good check.

For RotateObject, the helper now probably takes an array of EditTargets instead of params. I pass new[] { EditTargets.Point, EditTargets.Angle } explicitly, the same way the other callers do. I could add a params overload back on the helper, but the other callers already pass arrays, and a second overload risks an ambiguous call. The target order stays Point then Angle, as before.

The using aliases for Math and InvalidOperationException tie these two names to the System types. Something else reachable from the Renrano namespaces probably now carries one of these names, and the other files add the same Math alias. I still need to check what the clash is, but the alias makes the file independent of it without rewriting each call site.

The edge cases are the combinations that share an axis. In the x switch, the three Middle* cases must stay together and so must the three Right* cases. In the y switch, LeftCenter, MiddleCenter and RightCenter must stay grouped. If a renamed label lands in the wrong group it still compiles and silently moves text by half its size. I will also keep the odd-size rounding as it is: x1 = base_point.X + wid - wid/2, and y1 = (base_point.Y + hei) - (hei/2). That way odd sizes still cover the full width and height. I will also look for any other user of the old names, such as serialized strings or UI lists, in case the enum's text form is stored anywhere.

A test should pin, for each of the nine alignments, the anchor point for a fixed position and an odd width and height. It should also pin the resulting x0/x1/y0/y1 box, so that any axis mix-up shows up. Separately, rotating the object should still change both its point and its angle, and a read-only object should still stay unchanged.